The putter checks in this CPlayer file use a member of eEQ_CLUB_TYPE that no longer matches how the enum names the putter group. They need to use the current name so the file compiles. Putter handling must keep working: the shot target stays hidden while putting, and the green-terrain logic after a non-putter shot is unchanged.

In this file, two places compare m_eClubGroup with eEQ_CLUB_TYPE.ECT_PUTTER. The first passes "not putter" to Target.Instance.Enable when the player enters the fixed-camera state. The second gates the TG_GREEN terrain branch after PlayShotSound. Other CPlayer partials, CameraManager and CPhysics each spell the putter group differently (PT, CLUB_PUTTER, ETC_3), and they are all moving to EQ_PUTTER. So ECT_PUTTER is probably stale against the enum as it now stands. I rename both uses to EQ_PUTTER and keep the same != comparison, so behavior does not change.

I am not adding a helper such as IsPutting() here. This is a rename only, and the conditions should read exactly as they did. I still need to look at other files that use the old spelling, for example the PUTTER, IRON and DRIVER members in the animation and sound partials, and check that they resolve. A build, plus a putt on the green where no target marker appears, would confirm the result.